On the BCU protection screen, the number box in each config row keeps its old minimum and maximum when the Tag switches from one named alarm to another. Only the default branch resets those limits. The box's range should always follow the current track range, so users can enter values that are valid for the selected alarm.

Today the CTrackMin and CTrackMax setters in EditConfig_ only set the track bar's bounds and call ShowValue. CNumMin and CNumMax are assigned only in the Case Else branch of Frm_BCU_Protect, so each named branch inherits whatever limits the previous selection left. I could add CNumMax and CNumMin to every named branch, but that repeats the same numbers in many places. Instead I'll have the track setters derive the number limits as value / _scale, and update the comment in Frm_BCU_Protect to match.

The branches set CNTScale before CTrackMax, so the division uses the new scale. Any caller that sets the scale afterwards would get wrong limits, so that order is worth checking. I also need to confirm how the explicit CNumMax/CNumMin assignments in Case Else interact with the derived ones. A test should switch between two named alarms and check that the box limits equal the track range divided by the scale.